The routine that checks whether a binary is a .NET assembly keeps the offset read at byte 60 in a variable named `posCOM`. That offset actually points to the PE header, so the name misleads anyone reading the parsing logic. It should say what the value really is.

Right now the method sets the stream position to 60 and reads a UInt32 into `posCOM`. It then seeks to that value and reads the "PE\0\0" signature. The comments around it already say "locate 60h as PE header pointer" and "go to PE header", so the value is the PE header offset. It has nothing to do with the COM descriptor that the name suggests. That mismatch is a real problem here, because the method later deals with data-directory arrays (`udVirtAddresses`, `udSize`) where a COM/CLR entry plausibly matters. A reader could mistake this variable for that entry. I'm renaming it to `peHeaderOffset` at its declaration and at both places it's used.

This is a pure rename, and the same kind of cleanup is happening in other files of the project. I'm leaving `posMD` and the rest of the logic untouched. Before finishing, I still need to search the method for any later use of the old name. No behaviour changes, so existing detection results should stay identical. A test that runs known .NET and native binaries through it would confirm that.